Two HTTP POST helpers in this class carry needless clutter. Each copies `requestBody` into a local `reqString` before encoding it. Each casts `content.Length` to `int` even though it is already an int. Each reads the response into a throwaway local (`Response1` or `Response`) before assigning it to `responseBody`, and does the same in the WebException handler. This makes the methods harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: the same bytes sent, the same ContentLength, and the same response body returned on success and on error.

Both POST methods follow the same pattern. They configure an HttpWebRequest, assign `requestBody` to a local `reqString`, and set `req.ContentLength` from `Encoding.UTF8.GetByteCount(reqString)`. They then open the request stream and write `Encoding.UTF8.GetBytes(reqString)` with `(int)content.Length` as the count. Finally they read the response through a UTF-8 StreamReader into a local that is immediately copied into `responseBody`. When the catch path for a WebException with a response reads the error body, it uses the same two-step read. None of these intermediates does anything. `reqString` is never modified, `content.Length` on a byte array is already an int, and the reader locals are never used again.

Nothing is broken. The need is readability, because the redundant names make a reader wonder whether the copies mean something. The local named `Response` in the second method also shares its name with the `Response` property that webex exposes, and that is a little confusing. I plan to use `requestBody` directly in both the byte-count and the encode calls, drop the cast, and assign `reader.ReadToEnd()` straight to `responseBody`. That covers all four read sites: success and error in each method.

One thing I must keep is the invariant the comments describe. ContentLength has to equal the number of bytes actually written, and both values come from `Encoding.UTF8` applied to the same string. Using `requestBody` in both places keeps that pairing, so a body like "é" still reports 2 bytes and writes 2. I also considered pulling the shared request and response logic of the two methods into one helper, since they differ mainly in headers such as `req.Accept`. That would be a larger behavioural surface to review, so I am keeping each method's structure intact and limiting this to local simplification.

On edge cases, a null `requestBody` would make `GetByteCount` throw. That held before as well, because `reqString` was just the same reference, so the behaviour does not change. The early `return false` inside the request-stream block, the timeout of 300000, and the catch branches stay as they are. No signatures change, so callers need no updates.

A test should confirm that the behaviour stayed the same. With a local listener, I would post a body containing multi-byte characters and assert that the received Content-Length equals the UTF-8 byte count and that the received bytes match. I would also assert that the success body comes back in `responseBody`. For the error case, the server returns an error status with a body, and the test asserts that the body, rather than exception text, lands in `responseBody`. Both methods need these checks.